The popup info box and the K-line chart header leak GDI objects. Each time they are painted, some text is drawn with a brush or font that is created on the spot and never released. The info box repaints often while it is open, so the leaked handles build up over a long session. That can slow painting, make the process heavy, and end in GDI failures. Every paint path in these two classes should release what it creates, and the text should look exactly as it does now.

The paint code in InfoBox and KChart mostly follows one pattern: fonts and brushes are created inside using blocks and released when the block exits. A few calls break the pattern. In the InfoBox header, the stock name and the "涨停" label each get a fresh red SolidBrush, and the code line gets both a new 8.5pt 微软雅黑 Font and a grey brush, all passed straight into DrawString. The tag column builds a purple brush inline. DrawKV disposes fLab, fVal and the value brush, but creates the key-label brush inline. The KChart header draws the code with an inline grey brush. None of these objects is ever disposed. They wait for the finalizer, and the finalizer does not run on any timetable tied to how fast we paint.

The cause is just inline construction of an IDisposable inside a draw call. Each paint of the header leaks several brushes and a font. Each row with a non-empty tag leaks one more, and every DrawKV call leaks one. Paint runs on every invalidate, so the count grows with how long the window stays up and how busy it is.

I could cache the brushes and fonts as fields, or as static objects, and release them on form disposal. That saves allocations, but it adds lifetime management to classes that do not handle it today, and KChart is not a Form, so I would need to check where it gets torn down. The lighter fix matches the code around it. I will add the header brushes and the code font to the existing using chain next to fT and bT. The two red draws can share one brush, bR, because they use the same colour. The tag brush and the DrawKV key brush each get their own small using block, and the KChart code brush joins the existing using chain next to b and cpx. Creating a few brushes per paint costs very little compared with the text rendering.

The tag case needs care. The using block sits directly under an unbraced if, and C# accepts a using statement there, so the brush is only created when a tag exists. The colours, font sizes and draw coordinates all stay the same, so the output should not change. I should also look over the rest of this file's paint paths, and probably similar drawing code elsewhere, for other inline "new SolidBrush" or "new Font" arguments I have not caught yet.

A useful test opens the info box and a chart, forces many repaints, and checks that the process's GDI object count levels off instead of climbing. That means testing headers with and without a tag, and a number of DrawKV rows. A visual comparison should confirm that the name, code, "涨停" label, tag and key labels render with the same colours and positions as before.